The remote and local pane tests each repeat the same long inline query that reads the cell texts of a list row on the UI thread. This makes them hard to read. The remote pane test file also keeps a leftover comment that describes no code. Tests should read cells through one shared helper and lose the stray comment.

Right now the remote pane test gets the cells for "page.htm" with a long Ui.Run expression. It casts lvwRemote's Items, finds the first item whose Text matches, casts its SubItems and selects the texts into an array. The local pane test repeats the same expression against lvwLocal. MainWindow already has a Rows helper that wraps a similar Ui.Run query. The natural fix is a sibling method there, taking the ListView and the row name. Both tests then become one-liners, and the marshalling to the UI thread stays in one place. Putting a private helper in each test class would only keep two copies.

The helper should behave exactly like the inline code, including First throwing when no row matches, so that a missing row still fails loudly. The existing assertions on cells(1) and cells(3) already cover it. Separately, a comment about calling a FormMain handler on the UI thread sits above nothing, so I delete it. The odd indentation of the DialogTests lambda also wants tidying while I'm in these tests.